When two terminals are double-clicked in the system group tree, each opening its zone-selection window, closing the earlier window evaluates and saves against the later terminal's selection and original value. Changes can then be applied to the wrong terminal, or skipped when they should be saved. Each window's close should act on the terminal it was opened for, compared against that terminal's own pre-edit value.

Right now tvSysGroupCtl_MouseDoubleClick overwrites the shared field UseZoneSelSelinfo with a new CSelParentOrSubNode on every double-click. For a sub-node it also sets UserZoneSel to the terminal's ZoneSelStatuse as the pre-edit snapshot. The ExZoneSelWd close handler only calls UserSelZoneEndCallBackFn(m), which reads those shared fields. If a second window opens before the first closes, both fields now belong to the second terminal. When the first window closes, its result gets compared and written against the wrong terminal.

The simplest fix that doesn't touch the callback's signature or its body is to capture the selection object and the snapshot in locals when the window is created. The lambda then writes them back into UseZoneSelSelinfo and UserZoneSel just before calling UserSelZoneEndCallBackFn. I could pass them as parameters instead, but that would mean rewriting the callback, and anything else reading those fields would still see stale values. Restoring them leaves the fields in a consistent state at callback time. Note that after a close, the fields hold the closed window's data rather than the most recent selection. I need to check whether other code depends on them between windows. The existing line that assigns UserZoneSel stays as it is. A test should open two terminals' windows, close the first, and check that only the first terminal's ZoneSelStatuse is compared and saved.